In the clip-merging routine, the variable that holds the clip currently being built up is named `mergeEarned`. The name does not say what the variable holds, which makes the loop hard to follow and review. It should get a name that describes its role. Behaviour must stay exactly the same.

The loop walks `inputClips` in order and keeps one accumulator. It starts as a clone of the first clip. Each later clip either gets folded in through `MergeAdjacent` when `CheckMergeable` passes within `timeTolerance`, or, when it does not pass, the accumulator is pushed to `result` and restarted from a clone of that next clip. After the loop, a non-null accumulator is flushed. The existing comment already calls this "the running clip", so `runningClip` matches both the comment and the actual role. The name `mergeEarned` is unclear and misleading.

This is a pure rename inside one method. No control flow, call, or null check changes, and since it is a local variable no callers are affected. The histogram loop's `history` variable elsewhere has the same kind of misleading name and gets renamed alongside it. Existing merge tests should pass unchanged. Cases worth keeping covered are empty input, a single clip, and non-mergeable neighbours. Another is that the input clips are never mutated.